When a sequential event's text node has no target label, the event logs an error and then goes on to set the text anyway, which throws and stops the sequence. Also, when the sequence ends, it is never treated as complete. The event should finish cleanly and report completion.

In the text-display branch, a null targetLabel logs an error, but the next check on node == 0 is a separate if. Execution therefore still reaches targetLabel.text, which dereferences null and throws before targetLabel.gameObject.SetActive(true) is reached. The logged error is followed at once by an exception. I'm turning the node check into an else-if so that the text assignment only runs when a label exists. The SetActive call sits outside that chain, so I'm wrapping it in its own null check. That way the portrait and any later steps still run without a label. Returning early would be the other option, but it would skip the portrait and the rest of the node handling. The log should be enough to flag the misconfiguration.

Separately, the branch that ends the sequence sets finished but never sets eventComplete. Code that waits on eventComplete probably never sees the event as done. That still needs a look, but setting the flag there is harmless.

A test should run a text node with no label and confirm that an error is logged, that no exception is thrown, and that the portrait still shows. It should also run a sequence to its end and check that eventComplete is true.